When a row has no prefix, the scan-attach routine stands in "NOPRIFIX" in two separate places. The duplicate-file check does it inline, and the attach branch does it again only once that check passes. I want an empty prefix normalised once, right after the file lookup, so every later use of it in this routine sees the same value. That keeps the duplicate check and the sequence lookup from drifting apart.

Right now the code looks for the scanned file using prefix.ToUpper() plus Disno, and for pages other than "1" it also appends the page number. If exactly one file matches, it asks DataAccess.Exist whether that file name, decrypted from imagefilename, is already stored in dis_scan_detail for the prefix. That query turns an empty prefix into "NOPRIFIX" with a ternary. Only inside the attach branch, after the check passes, is the variable itself reassigned. So prefix stays empty whenever the file count is not exactly one or the file is already attached. It becomes "NOPRIFIX" only on the attach path. The same rule lives in two places, and anything later in the routine that reads prefix probably gets a different value depending on which branch ran.

I'll move the reassignment to just after the Directory.GetFiles calls and drop the ternary from the Exist query. The file lookup has already used the raw prefix by then, so file matching doesn't change. The duplicate check, the maxseq query on DIS_SCAN_DETAIL and any later use all see one normalised value. I still need to check what reads prefix after this block, and whether the variable carries over between rows. For a test, take a row with an empty prefix and an existing file: the lookup should still find the file, the Exist query should filter on "NOPRIFIX", and prefix should be "NOPRIFIX" on both the attach and the skip paths.